When a query result is loaded into a DataTable through our internal reader adapter, the table gets the rows and column types but little of the column schema. Only text columns get a MaxLength. Read-only and auto-increment flags, and length for other column types, are lost. Callers that inspect the loaded table's columns see incomplete metadata. The loaded table should carry that schema, the way DataTable.Load does. It should still not apply the reader's keys or constraints, which would merge or reject rows.

Today ReaderAdapter.Load grabs reader.GetSchemaTable(), calls Fill, and then walks the schema rows by hand. The only thing it copies back is ColumnSize as MaxLength, and only for string columns with a positive size. Anything else the schema reports, such as read-only or auto-increment, is dropped. Extending the manual loop one property at a time would duplicate what DataAdapter already does. So I'll call FillSchema(table, SchemaType.Mapped, reader) before Fill and let the framework build the columns with their full metadata.

The catch is that FillSchema also sets a primary key, unique constraints, and probably AllowDBNull = false on key columns. That is exactly what we avoid, because it would merge or refuse rows. So I save table.PrimaryKey, set it to null, clear Constraints, and reset AllowDBNull on the former key columns before filling. A test should load a result with duplicate key values and null keys and confirm every row survives. It should also check that MaxLength, ReadOnly and AutoIncrement come through. The summary comment needs updating too.